Any type name other than the two connection types currently comes back from the licensing method lookup with no instance. The license server info job therefore always reports primary NotAvailable, backup NotConfigured and error 111, without ever asking the licensing assembly. Callers of that job should get the status the licensing assembly actually returns.

GetLICAPIMethods resolves the type and looks up the method for any type name. It only produces an instance when the name is SERVERCONNECTION or the client connection name, and each of those gets one shared object (productLicenseInstance, clientLicenseInstance). Every other name leaves classInstance null. FetchLicenseServerStatus checks productLicenseObject for null and bails out with errCode 111. So for its type name it never calls into the assembly at all. The missing instance is the cause, not anything in the status call.

I'll keep the two connection types on their shared objects, since those probably carry connection state across calls. Any other type will get a new instance from Activator.CreateInstance on every call. Reusing a single cached object for arbitrary types would mean tracking one per type, and that has no clear benefit. If the type lacks a parameterless constructor, or creation throws, the existing catch logs it and the instance stays null, so the caller still returns 111. The comment in FetchLicenseServerStatus needs rewording, because a null now means a missing type or instance, not "any other type name". A test through LicenseServerInfoFactory should pin down that GetLicenseServerInfoError is 0. It should also check that the statuses match what the assembly returns, which here are NotAvailable and NotConfigured.